Three combat bugs in team mode need fixing. An enemy aura whose table value is negative, such as 9501 with attack −5, ends up raising the fighter's attack instead of lowering it. A hit that should slow a fighter to half speed for 0.5 s often does nothing, because the walking-speed floor cancels it. The rescue progress bar fills correctly the first time, but on a second rescue it starts full instead of empty. All three give players wrong feedback in fights, so each should behave as described and be covered by tests.

In NpcValue, the enemy-aura branch for attack (effect 1001, in both the val1 and val2 paths) does `m_auraAttack -= value`. Its comment says only attack is subtracted for enemy auras, while speed, defense and attack speed are added with their sign from the table. Since 9501's table value is already negative, subtracting it flips the sign and raises attack. The fix is to add the value, the same way mode 0 does and the other stats already do, so the table alone sets the sign.

UpdateRealSpeed multiplies by speedRate inside the base expression and only afterwards clamps with Mathf.Max(3, …). A fighter near walking speed who gets halved is pushed back up to 3, so the hit slow disappears. I want the floor to apply to the card and aura part only. The order becomes: base plus damped bonus, times 3, the mode-2 group-1 ×1.2 boost, then Mathf.Max(3, …), and speedRate last. Card and aura slows still stop at walking speed, but the temporary slow always halves the result. The doc comment has to describe this new order.

For the rescue bar, the state setter clears rescureBar.fillAmount on a state change but leaves rescueTime alone. The bar is probably driven from rescueTime each frame, so a second rescue jumps straight back to full. Resetting rescueTime together with fillAmount fixes it.

For tests, a mode-2 case for Red (group 0, double attack) checks three things:
- after the aura arrives, attack drops by 10;
- after a 1035 hit, speed is exactly half;
- after 0.6 s, speed is back to its original value.

The rescue test should also check that the RescueFill image reaches 1 after about 2 s, and that it starts low again on a second rescue.